The plane drawing code is hard to follow because its locals have meaningless names. In `Draw`, the working alpha value is called `x`. That is confusing in a class that also reasons about `Reference.X` and camera angles, and a reader can easily mistake it for a coordinate. In `NormalizeDegrees`, the remainder is called `num`. I want these locals to have names that say what they hold, so the fade-by-camera-angle logic reads clearly. Rendering and fading behaviour must stay exactly as it is today.

`NormalizeDegrees` takes `degrees % 360f`, stores it in a local called `num`, and returns it unchanged when it is non-negative. Otherwise it returns it plus 360. `Draw` starts a local `x` as `this.Color.A / 256f * alpha`. When `AlphaBlending` is on, it reworks `x` by the camera angle and by which way `Reference` points. In some angle windows it remaps `x` to a linear fade through `Helper.MapRange`, and in others it zeroes `x`. Finally it assigns `x` to `basicEffect.Alpha`. The logic is fine, but `x` is the worst possible name in a method whose branches test `this.Reference.X`. A reader scanning `x = 0` next to `Reference.X > 0` has to stop and check which one is meant.

The fix is a straight local rename: `num` becomes `remainder` and `x` becomes `opacity`. I prefer `opacity` to `alpha` because `alpha` is already the parameter name for the caller's scaling factor. Reusing it, or picking a near twin such as `finalAlpha`, would blur the difference between the caller's input and the value computed here. `remainder` describes exactly what `degrees % 360f` produces. I am not pulling the fade windows out into helpers or a table, even though their repeated shape suggests it. That would be a behaviour-bearing refactor, and the aim here is readability with zero semantic change.

The risk in a rename like this is slipping on the argument order of `Helper.MapRange`. Some calls map from 0 up to the current value, and others map from the current value down to 0. For example, the window from 0 to 10 passes the value as the fourth argument, while the window from 170 to 180 passes it as the fifth. Every `MapRange` call has to keep its operands in the same positions, with only the identifier swapped. The comparison bounds (350, 359.99f, 190, 180, 260, 270, 90, 100, 80, 280 and so on) stay as they are. So do the existing comments about the `/ 256f` scaling and the case where both `Reference.X` and `Reference.Z` are zero. The nested block under `Reference.Z > 0` uses the value too, and it must be renamed consistently, including its `else` branch that zeroes it.

Nothing outside these two methods needs to change. Both names are locals, so no caller, serialized field or public member is affected. I should still run a search in the file for any leftover `x` or `num` that refers to these locals, so nothing is missed or renamed twice.

A test should pin down that the alpha written to `basicEffect.Alpha` is identical before and after the rename. It should cover representative angles for each `Reference` orientation. Those angles should sit on and inside the fade windows, such as the endpoints 10 and 170, and also in the zeroed regions. The test should also include the case where both `Reference.X` and `Reference.Z` are zero. `NormalizeDegrees` should be checked with a negative input, a positive input above 360, and an exact multiple of 360. That confirms the remainder path returns the same values as now.